The role-state buffs script no longer builds because it still calls ListPlug.Create and CompoFinderUtil.GetComposInCollection with argument names the shared API has dropped. It needs to match the current signatures so the buff list keeps building and exporting as before.

This script sets up a "Values" list whose elements are Value components and whose referenced type is StandardContent.Buffs.Buff. Both the export path, which fills "_buffs", and OnBuild gather those elements through GetComposInCollection using owner, id and errorOnMissing. Those names have been renamed across the shared API, and the sibling goal-set and role-state scripts are moving to the new ones. ListPlug.Create now takes plugType and batchAddableElementPlugTypes. GetComposInCollection now takes parent and collectionPropId. Since C# named arguments must match exactly, this file fails to compile until it is updated.

The fix is to rename the arguments in place and keep the same values. I don't want to fall back to positional arguments, because the names make these calls easier to read. GetComposInCollection no longer accepts errorOnMissing. I still need to check whether it reports a missing collection by default, so a buff list without Values doesn't go unnoticed. A test should build and export a role state with several buffs and confirm that "_buffs" still receives one entry per Value.